Several private fields, locals and methods across the gameplay code carry misspelled names. In the form that shows the player's HP bar and places hit popups there is a current-HP field called `_cutHP` and a UI camera field called `_UICamere`. In the player class there are `_animaton`, `_recorvyTimerId`, `CalacTalent` and `properyValues`. The stage spawner has a local `StageInfotableData`. These names read as different things than they hold, they break the usual private-field casing, and they make searching the code harder. Fix the spelling and casing without any change in behaviour.

In this form, `_cutHP` is the player's current HP. Every 0.2 seconds of refresh it is copied from `_player.CurHp` and used to fill `HpSlider.value` and `HpText`. `_UICamere` is the camera found by name in open. It is passed to `ScreenPointToLocalPointInRectangle` both when the HP bar follows the player and when a hit's position is placed in the form's rectangle. "cut" reads like a verb, "Camere" is misspelled, and both break the `_camelCase` style the other fields use (`_maxHp`, `_mainCamera`, `_rt`). I am renaming them to `_curHp` and `_uiCamera`. All the fields are private, so every use sits in this class. That means the declaration, the `GameObject.Find("UICamera")` assignment, the refresh block and both projection calls. No serialized field or public name changes, so prefabs and scenes keep their links. The "UICamera" string is a scene lookup, not an identifier, and it stays as it is.

The same cleanup covers the player class and the stage spawner. In the player class, `_animaton` becomes `_animator`, `_recorvyTimerId` becomes `_recoveryTimerId` and `CalacTalent` becomes `CalcTalent`. The last one is private and only called from `LevelUp`. `properyValues` becomes `propertyValues`. It is a local, and its keys come from property names, not from the variable name, so the JSON it produces stays the same. In the spawner, `StageInfotableData` becomes `stageInfoTableData`. I am leaving the logic alone, including the known division by a zero max HP and the by-name camera lookup. The existing comments there keep describing them.

A rename like this is checked by compiling. I still need to search the project for any reflection or string-based access to these private names. If nothing turns up, a smoke test is enough. Open the form and check that the HP bar still follows the player and shows the same value and text. Check that hit popups still appear, and that regeneration stops when the player is destroyed.